The Browse list currently reads its SQL rows straight into a flat list, and nothing else. Other screens need more from it. A build must not overlap with another build, and a build already running must be stoppable when a new one is about to start. A search text should keep only the rows where a visible cell contains that text. When a tree format and a tree column are set, rows should be laid out as a tree rather than flat. The old, unused save-name property should go, because the saving of the filter is now handled with the column layout.

Right now Construction builds the query, stores it in _DerniereRequete, and runs an SQLDirectReader. Its callback turns each row into a BListViewItem, adds it to ItemsTrie, and then handles the group/total callback, the reference selection and the totals. Two builds started close together can interleave. Nothing keeps a handle on the running reader, so there is no way to cancel it. Every row goes in, and the layout is always flat.

I plan to keep Construction as a thin wrapper. It takes the lock on _MutexSQL and calls a new ConstructionSQL that holds the current body. Exposing the lock object lets outside code that runs its own SQL against the list share the same lock, which a private lock inside Construction would not allow. The reader goes into _LecteurEnCours just before Execute and is cleared in a finally block, so CancelClose never sees a stale reader, even after an exception. In the row loop, a row that fails Correspond is skipped with continue before it is placed, so it also stays out of procGT, the reference selection, the totals and the l counter. The totals then reflect only the rows the user can see.

Tree mode is worked out once per build. It needs TreeFormat, TreeColumn, and TreeColumn still present in Columns, because a column removed after configuration must fall back to the flat list rather than throw. PlaceDansArbre receives a 32-slot chemin array holding the current branch per level. How it handles deeper nesting than that still needs a look. NomDeSauveGarde is dropped, and any callers still need checking. Tests should cover these cases: an empty ChampRecherche keeps every row; a match with different case keeps the row; a match in a hidden column does not keep it; totals skip filtered rows; a cancelled build clears _LecteurEnCours; and with TreeColumn missing, the list comes out flat.